Tidy up a few redundant expressions in the campaign status dialog code. Several places cast or convert values that are already strings, keep local variables that are never needed, and store a result that is never read. This noise makes the flow harder to follow and invites confusion about types. The behaviour must stay exactly the same; only the code should read more plainly.

The code that reads livredir_campaignid fetches it with GetAttributeValue<string>, then casts the result to string again, calls ToString() on it, and only then lowers it. That attribute is already typed as string, so the cast and the ToString() do nothing, and I can call ToLower() directly. The same applies where campaignAPIKey is passed to the PowerMailChimp constructor: it is a string, so the extra ToString() goes. One subtle point: the redundant ToString() does not guard against null. Both forms throw on a null value, so removing it does not change how a null attribute value is handled.

In RunCloseModalPopupEvent the temporary HtmlWindow variable exists only to call Invoke once, so I inline HtmlPage.Window.Invoke("popupClosed", arg). In button1_Click, the result of Invoke("getResult") is cast to ScriptObject and stored in args, which is never used. I keep the call because invoking getResult on the host page may have side effects, but I drop the unused variable and the cast. No other code references these locals. A quick check should confirm that the lowercased campaign key still reaches PowerMailChimp unchanged, and that both script calls still fire.